When the app runs under Mono, paths that arrive from the file dialogs or from drag and drop use "/" separators. The playlist then stores them in a different form from paths added on Windows. Added files should always be listed with "\" so that entries look and behave the same wherever they came from.

AddItems in AddFiles passes each chosen path to AddPath unchanged, and AddPath walks a folder with its subfolders. Under Mono, the open dialogs and drag and drop hand over paths with forward slashes, so entries go into the playlist with "/". Other playlist code, such as type-to-find matching on the start of an item's text, probably expects the backslash form. The fix belongs at this single entry point, before AddPath runs. That way both a file and a walked folder get the same normalised path, and AddPath and its callers stay as they are. Normalising later, at display time or inside each match, would leave mixed forms in the stored items.

The replace is a plain "/" to "\". Forward slashes in a local path are only ever separators, so nothing valid is lost. URL streams probably do not come through this route, but that is worth a look. A test should add a file through the dialog and check that the first item's text starts as expected. It should also check that typing its first letter selects index 0.